The runtime code in Obnevio.QuickFields.Processes.Runtime that builds tokens no longer compiles. Token type flags taken from the BPTokenType enum are assigned straight to a token's TokenType, and that property now appears to take a plain integer. The project needs to build again, and tokens must still be marked as multivalued normal and as external exactly as they are now.

Today the pattern-matching branches set token.TokenType to BPTokenType.bpTokenTypeNormal combined with bpTokenTypeMultiValue whenever pmOption.TokenType is AllMatchMV. That happens both in the path that assigns multiValue and in the path that may keep the token's original values. Separately, when a page is present, the code ORs bpTokenTypeExternal into the existing TokenType. These lines only work if TokenType is typed as the enum. The companion file also compares and ORs without int casts, and C# will not convert an enum to int implicitly.

I plan to cast at each use. In the assignments I cast the whole combined enum expression to int, so the OR still happens on the enum flags first. In the compound OR I cast only the external flag, which keeps any bits the token already holds. I don't want to change TokenType back to the enum, because other code already treats it as an integer. A test should check that an AllMatchMV token ends up with exactly the normal and multivalue bits. It should also check that a token with a page gains the external bit and keeps its other type bits.